Several reply models each carry their own private copy of the converter that turns an object or list field into a raw JSON string, and the copies have drifted apart. The maintainer wants one shared behaviour for all of them, so such fields read the same way in every model.

Right now this model nests its own private RawJsonStringConverter. It loads the token, returns null for a JSON null, returns a string token as it is, and writes anything else as compact JSON text. At least two other models carry near-identical nested copies. One also maps an Undefined token to null. The unbind reply uses a differently named RawJsonConverter, which checks the reader's token for null before loading. That extra check should make no difference, because loading a null token gives a Null JToken anyway. Fixing or documenting this in one place is impossible while every model has its own copy. I am moving to a single internal RawJsonStringConverter at namespace level and deleting the nested copies.

Because the shared class keeps the same name, the attributes in this model should probably resolve to it without being edited. I still need to check that nothing else refers to the nested types, and the unbind reply's attribute has to switch from RawJsonConverter to the shared name. The shared version does not special-case Undefined. Standard JSON probably never produces that token, but it is worth a look. A test should pin down three cases: a string passes through unchanged, an object or array comes back as compact JSON text, and null stays null.